Our view-model wrappers are full of redundant casts like (decimal?)null, (string)null and (decimal)hundred. With the newer C# language level they add only noise and draw analyzer warnings. Please remove them everywhere. No getter, setter or calculation may change what it returns.

Today the Percent getter returns Math.Round(Entity.Percent ?? 0, 2) when there is an entity and a cast null when there is not. The recalculation from Amount multiplies Amount / TotalFundRequest by (decimal)hundred. The null cast dates from when a conditional needed both branches to share a type. Because the getter's declared type is a nullable decimal, a target-typed conditional now resolves the bare null to decimal? by itself, so a missing entity still reads as null and not 0. The cast on hundred is probably redundant too, but I need to confirm hundred's declared type so the product stays decimal arithmetic.

The same cleanup applies across the sibling wrappers for the decimal?, DateTime?, int? and string getters and the KPI comparison against 0. Any comment that still explains why a cast is needed will be stale and needs a look. Tests should pin down that getters return null without an entity and that the Percent values are unchanged.